Loading a project whose start date is NULL in the database crashes. The "proj_data_inicio" column is converted without any empty check, so a saved project with no start date cannot be reopened. A NULL start date should load as the empty-date marker, the same way the closing and approval dates already do.

When the fields are loaded, `Data_Inicio` is set directly from `Convert.ToDateTime` on the row's "proj_data_inicio" value turned into a string. A NULL column becomes an empty string, and converting that throws a FormatException. Saving, though, already stores `DateTime.MinValue` as NULL for the start date. A project saved with no start date therefore writes a value that the load path cannot read back. The closing date right after it is guarded with `String.IsNullOrWhiteSpace` and falls back to `DateTime.MinValue`, so I'll use that same pattern rather than something like `DBNull` checks or `DateTime.TryParse`. That keeps the dates consistent and makes the round trip work.

The same unguarded conversion exists in the other project loader, so that one needs the same fix. Its comment should be reworded to say that only the creation and change dates and the expected volume still lack a check. A test should save a project with `Data_Inicio` at `DateTime.MinValue`, reload it, and expect `DateTime.MinValue` back without an exception. A second test should check that a real start date still round-trips.